The class keeps its own copy of the current update pool and exposes it as a public `UpdatePool` property, even though pool changes are already announced through the `UpdatePoolChanged` event. That stored value is redundant state that can drift. It should go, and pool changes should be communicated only through the event.

Right now `ChangeUpdatePool` writes the new value into the `_updatePool` field, which starts at -1, before raising `UpdatePoolChanged` with an `UpdateEventArgs` carrying the same pool. The read-only `UpdatePool` property just returns that field. This gives two sources of truth for the same number: a polled value and an event. The class doesn't seem to need the stored value itself, so I want listeners to rely on the event alone.

I'm removing the field and the property and keeping the event path as it is. The other option, keeping the property and dropping the event, would make listeners poll instead of being notified, so I'm not doing that. One edge case goes away: before any change, the old getter returned -1, which callers may have read as "no pool". Any external reads of `UpdatePool` will stop compiling, and they probably still need a look to move to the event.

A test should pin down that calling `ChangeUpdatePool` raises `UpdatePoolChanged` once, with the given pool in the args. It should also check that calling it with no subscribers doesn't throw.